The signature-checking code in the setup core has comments written as XML documentation markers (three slashes) on plain statements inside method bodies, such as the version-tag check, the five skipped certificate fields, the default switch case and the signer-certificate check. These are not documentation and probably trigger misplaced-doc-comment warnings when docs are generated. The pin lookup also uses a fully qualified static LINQ call that reads differently from the rest of the code. The wanted outcome is a clean, consistent style with no change in behaviour.

Right now several comments inside the method bodies start with three slashes: the note on the optional [0] version tag, the note before skipping serialNumber, signature, issuer, validity and subject, the note on the default case that throws ArgumentOutOfRangeException for an unknown status, and the note before the null check on SignerCertificate. None of them sits on a type or member, so the compiler can't attach them to anything and probably warns about each one. Making them ordinary double-slash comments keeps the text and removes the noise. The same cleanup is happening across the setup code, for example in the silent install's lock and rollback comments, so the style stays consistent.

The pin check ends with System.Linq.Enumerable.Contains(pins, who, StringComparer.Ordinal). I want it to read as pins.Contains(who, StringComparer.Ordinal), the extension form used elsewhere. This only works if System.Linq is imported in the file, which I still need to confirm, and if the declared type of pins has no instance Contains method that takes a comparer and would bind first. If both hold, the call binds to the same Enumerable.Contains with the same ordinal comparer, so case-sensitive base64 matching stays the same. I keep the fallback message with the unmatched hash as it is.

Nothing else should change. A test should confirm that a pinned hash still returns null and that an unpinned hash, or one differing only in case, still returns the "isn't pinned" message containing the hash. The build should also have no misplaced-doc-comment warnings for this file.